The custom data grid and its related GUI controls leak GDI objects while painting. Every header paint, corner paint, cell paint and button border draw creates new pens and brushes and never releases them. One control also draws an image fetched from an image list and never releases that image. The leak grows with every repaint, so a screen left open for a long time, or scrolled a lot, slowly uses up the process's GDI handle budget and can end in painting failures. Painting should look exactly as it does now, without leaking handles.

In the grid's header painting code, each paint call allocates GDI objects and drops them. The line under the row header area is drawn with a new Pen in ControlLight and another in ControlLightLight. The corner routine draws its two vertical lines with new Pens in ControlDark and ControlDarkDark. DrawColumnHeaderName and the row-name routine each pass a fresh SolidBrush in dataGrid.ForeColor to DrawString. FillFace passes a fresh SolidBrush to FillRectangle. The light-side and shade-side line helpers build a Pen in a local and draw two lines with it, but never dispose it. None of these objects is released, so every repaint leaves handles for the finalizer to collect whenever it gets to them.

The fix takes two forms. Where the colour is a fixed system colour, I switch to SystemPens, for example SystemPens.ControlLight and SystemPens.ControlDarkDark. These are shared cached objects, so nothing is allocated and there is nothing to dispose. I must not call Dispose on them, because they belong to the framework. Where the colour comes from a parameter or from dataGrid.ForeColor, I still have to create the object, so I keep it in a local and call Dispose after the draw. I considered a using block, and it would also cover an exception thrown by the draw. I am keeping to explicit Dispose calls instead, to match the style of the surrounding code, which already puts pens in locals. The draw calls here are simple enough that the risk of an exception between creation and disposal is small. A brush that survives such an exception is only reclaimed later by finalization.

The other GUI files need the same treatment. In the two column styles, PaintFields fills with SystemBrushes.Control instead of a new SolidBrush. Their Paint override passes the results of SelectBackBrush and SelectForeBrush to base.Paint. Those methods can return either the grid's own brush or a new one for the selected or current cell. So I keep both results and dispose each one only if it is not the same reference as the brush that was passed in. Disposing the grid's brush would break later paints. The border-drawing paint handlers on the buttons and panels reuse one local Pen across several colour changes, so a single Dispose after the last DrawLine is enough. In the control that draws an image from an image list, each read returns a new copy. That copy gets disposed after DrawImage, since nothing else holds it.

The main edge case is ownership. Anything taken from SystemPens or SystemBrushes, or handed in by the caller, must never be disposed. Only the objects this code creates are released. In the column styles this comes down to the reference comparison against backBrush and foreBrush. I should still check that SelectBackBrush and SelectForeBrush really return either the parameter or a new instance, and never some other long-lived shared brush.

The colours and geometry stay the same: the same coordinates, the same system colours, and the same ForeColor and fill colour. The only difference is where the pens and brushes come from, so the rendered output should not change.

For testing, I want to repaint the grid many times, by scrolling, resizing and changing the selection, while checking the process GDI object count. The count should stay flat instead of climbing. A visual comparison of the headers, the corner, the selected cells and the button borders before and after should show identical pixels. Repeated painting with a selected or current cell should also not throw ObjectDisposedException, which confirms the grid's own brushes are left alone.